Pasting in the flow editor misbehaves in two ways. Under Mono, pasting the same copied content a second time yields nothing or fails, because the clipboard data is read from where the last paste left off. Also, undoing a paste does not restore pre-paste positions: the grid nudge applied to pasted items sits outside the "paste" action. A paste should work every time and undo as one step.

The paste handler takes the "AddFlow.XMLFormat" data from the data object as a MemoryStream and wraps it in an XmlTextReader. On Mono the data object returns the same stream instance that was stored on copy, not a fresh copy. So after the first paste its Position sits at the end, and the next read sees no XML. Rewinding the stream to 0 before building the reader fixes this. It is harmless where the platform already hands back a fresh stream.

BeginAction(cmPaste) currently wraps only Serial.XMLToFlow. The loop that shifts the selected pasted items by dx/dy runs after EndAction, so those moves probably land in the undo history as separate entries or outside the paste. I'll move EndAction below that loop so insertion and offset form one undoable action. A test should paste twice from one copy, then undo once and confirm only the first paste's items remain.